The champion selection code and several other scripts carry small bits of noise that add nothing: fully qualified `UnityEngine.Random` calls in the random champion draw, a throwaway zero assignment before a random index, redundant `* 1f` factors and doubled parentheses in XP and essence maths. I want these tidied so the code reads plainly, with behaviour unchanged. Champion picks, duplicate and ban checks, capsule rolls, XP bar fill and OE conversion amounts must all stay exactly as they are today.

In champSelect, a random shard is loaded as "New shard " plus an integer from `UnityEngine.Random.Range(0, PlayerStats.instance.numberOfChampions)`. The same call is repeated inside both redraw loops: the one that only rejects picks already on `allyTeam` or `enemyTeam`, and the one that also rejects `banPhaseScript.bannedShards`. Writing the namespace out three times is just clutter, since OpenSceneButtonControl already calls plain `Random.Range`. I plan to shorten these calls and leave the loop conditions, the `Debug.LogError("Duplicate")` calls and the bounds exactly as they are.

The short form only works if `Random` resolves to `UnityEngine.Random` in this file. If the file also imports `System`, the name becomes ambiguous with `System.Random` and the file will not compile. That still needs a look. If the import is there, a `using Random = UnityEngine.Random;` alias fixes it without putting the long names back. I am not touching the existing risk that the loops never end when every champion is taken, because that is outside this cleanup.

The other edits are of the same kind. In OpenSceneButtonControl I declare `rndNumber` and assign it in one statement. In ConvertPanel I drop the extra parentheses inside `Mathf.Floor`. In LevelGraphic I drop `* 1f`, which is harmless because the divisor `requiredXP * 1.05f` is already a float, so the division stays floating-point. A check should confirm the results are unchanged. 1000 of 1000 XP should still fill about 0.952. 100 BE at `moreOELevel` 3 should still give 60 OE. Champion indices should still fall from 0 up to, but not including, `numberOfChampions`.